Nothing checks that setting GripTemplate = SmallEgg under [Visuals] in the plugin's config actually makes the foods from NestEgg_Raven. A test should run the example with that setting from a private copy of the test output and confirm the diagnostics report it.

Today the broken-catalogue test builds its private run folder inline. It creates a temp directory and copies only the top-level files of AppContext.BaseDirectory, flattened by file name. A second test that needs the same setup would duplicate that loop. Anything the example loads from a subfolder of the output, if there is any, would also be missing from the copy. So I am moving the copy into a shared helper on Game next to Run. It walks the output with SearchOption.AllDirectories, keeps each file's relative path, and creates the parent directories before File.Copy. That is a better fit than sharing a fixed folder, because each test still gets its own temp directory to edit freely.

Both tests then create BepInEx/config themselves. The new test writes Plugin.Id + ".cfg" with the [Visuals] GripTemplate = SmallEgg section. It should pin down an exit code of 0 and the "Grip template: NestEgg_Raven" line in BepInEx/MinecraftFoods-diagnostics.txt. The broken-catalogue test keeps its exit code 2 and logged message.